The routine that writes Mix Space motion for a track is called with differently named options depending on the caller. Some pass a "hold centre" flag and a "held until" beat, others a "locked" flag, though both mean the same thing. I want one vocabulary across all callers: whether the new keyframes replace the track's existing motion, and from which beat earlier motion gives way. Callers should read consistently, build against one signature, and keep their current behaviour.

Today the separate-motion path calls AutomateMixSpacePlace with holdCentre false and heldUntil set to Math.Max(0, keyframes[0].Beat - TransitionBeatTolerance). The jump-fixing loop passes holdCentre true with keys re-sorted by beat. The swap passes holdCentre true to cross keysB onto a and keysA onto b, and calls ClearMixSpaceMotion when the partner has no path. The section-width and keyframe edit/delete code in the other partial file passes locked for what is, as far as I can tell, the same switch. I am settling the signature on replace and clearFrom, which say what the call does to existing motion rather than using two names for one flag. I could keep the old names as aliases, but two spellings for one switch would drift again, so every call site moves.

The mapping has to be exact. Each true stays true and each false stays false. The clearFrom value is the same expression, including the clamp at 0 and the tolerance. The beat ordering and the ClearMixSpaceMotion fallbacks stay as they are. The method body probably needs a look to confirm that the renamed parameters keep their meaning. Tests should pin down that behaviour is unchanged. A swap still hands each track its partner's path, and clears a track whose partner had none. Separate motion still starts its clearing at the first keyframe's beat minus the tolerance, never below 0. Edited keyframes still replace the whole path.